The parameter names of the block 3D planning function suggest the wrong meaning. They read as a "base" value plus an "offset", but callers pass a sampled surface height and an amount to add on top of it. Calls that use named arguments can therefore pass the wrong thing. The signature and its doc comment should say plainly that the insert Z is the surface Z plus an elevation added to it.

Today `Plan` takes `baseElevation`, `surfaceFound` and an optional `zOffset` that defaults to `DefaultZOffset`, and it sets `plan.InsertZ = baseElevation + zOffset`. The doc comment already says the add-in samples the surface at the point and passes the result in. The first argument is therefore a surface Z, not some base elevation. I want `surfaceZ` and `elevationAdd` so the names match what callers supply. I keep the parameter order, the default and the arithmetic as they are. Renaming the constant too is tempting, but it is probably referenced elsewhere, so I leave `DefaultZOffset` alone.

Positional callers still compile after the rename. Any caller that passes `baseElevation:` or `zOffset:` by name will break and has to be updated. I still need to search the add-in and the tests for those names. I will also update the summary line so it reads surfaceZ + elevationAdd. A test should pin down that `InsertZ` equals the surface Z plus the added elevation, both with an explicit value and with the default.